The Inicio service no longer builds, because its call into the movement-history visitor still uses the old named arguments `source:` and `token:`. That helper now takes `sources:` and `cancellationToken:`. The call needs to match the current signature so the home screen's movements page compiles and runs again. The Inicio cash-session page builds its rows in a way that reads poorly, and it would be good to tidy it while this file is open.

The movements page passes `HistorialSources.Todas` and the cancellation token to the history visitor as `source:` and `token:`. The visitor's parameters are named differently now, so this named-argument call fails to compile. Other call sites in the project are being aligned the same way, for example the demo store moving to `fechaDesde`/`fechaHasta` and adding `isUpdate: false`. I'm renaming the arguments to `sources:` and `cancellationToken:` and keeping the same values. I'm keeping named arguments rather than switching to positional ones, because the call already has several lambdas before these, and the names make the intent clear. Whether any other callers of that visitor still use the old names needs a look.

In the cash-session page, the `InicioFila` is created with only `Titulo` set and then filled in field by field. I'm switching it to a single object initializer. Behaviour stays the same: the same title, the Argentina-local date formatted "dd/MM HH:mm", the currency value, the cash icon and the key built from negative ticks and the D20-padded id. A test should confirm the rows and their ordering are unchanged, and that cancellation still reaches the visitor through the token.